In the adjustment approval code, several local variable names are misleading. In the approve and reject handlers, the comments string carries a `p_` prefix, which in this codebase suggests a method parameter, but it is a local. The value read back from saved state is called `nOption`, as if it were a numeric option, when it is the previously saved comments text. Where the approval components are fetched, the variables are named `adjustment` and `depositAdjustment` although they hold approval records and expose an adjustment as a property. I want names that say what each value is, with no change in behaviour.

The approve and reject handlers both start with the same block. They seed a comments string from `NullDefault.StringDefault`. If `GetControlValueContaining("HTMLApprovalRejectionComments")` returns something, they use that. Otherwise they look at `GetStateValue(STATE_COMMENTS)` and cast it with `Converter.CastToString` when it is not null. The resulting string then goes to `ApproveRejectDepositAdjustment` or `ApproveRejectAccountAdjustment`, with `ApprovalStatus.Approved` or `ApprovalStatus.Rejected` depending on the handler. Further down, the code that fills the comment panes does `CompList.GetByID(...) as IDepositAdjustmentApproval` or `as IAdjustmentApproval`, null-checks the result, and reads the adjustment's `Comments.Text` and the approval's `SubmissionComments.Text`.

The names are the problem, not the logic. `p_sApprovalRejectionComments` reads like a parameter, so anyone scanning the handler could assume the caller supplies it. `nOption` suggests an integer option flag, yet it holds saved comment text. The worst case is `adjustment.Adjustment.Comments.Text` and `depositAdjustment.DepositAdjustment.Comments.Text`. The outer variable is an approval, and the repeated word hides the fact that there are two different objects, the approval and the adjustment it wraps. The nearby comment already draws that line: adjustment comments come from the adjustment and submission comments come from the approval record. The variable names should follow it.

I will rename the local comments string to `sApprovalRejectionComments` in both handlers, keeping the `s` type prefix the file already uses but dropping `p_`. The saved-state object becomes `oSavedComments`. The component variables become `depositAdjustmentApproval` and `adjustmentApproval`, matching their interface types. The two handlers repeat the same comments-reading block almost word for word, which invites pulling it into a shared helper. I am leaving that for a separate change: a pure rename is easy to review and carries no behavioural risk, whereas a new helper would add a method and more to check. The renames also make a later extraction more obvious.

There are no functional edge cases, because every expression keeps the same shape and only identifiers change. The one risk is a collision. Before settling on the names, I need to confirm that `sApprovalRejectionComments`, `oSavedComments`, `adjustmentApproval` and `depositAdjustmentApproval` do not shadow a field, property or other local in the enclosing class or method. If one did, some references might silently bind to a different symbol. Every use of the old names inside each method has to be updated, including both branches that pass the comments to the approve/reject calls and both property reads in each component branch. Otherwise the build fails. The public method names and the state key are untouched, so callers need nothing.

This is naming only. I am not going to touch the separate label-text tidy-up happening alongside it in another file, beyond making sure the two build together.

Tests should confirm behaviour is unchanged. When the comments control returns a value, that text is what gets passed. When it returns null and saved state holds comments, the saved text is used. When both are absent, the default string is passed. Each handler should send its own status, Approved or Rejected, to the deposit or account routine according to the adjustment type. For the pane-filling code, a test should check that adjustment comments and submission comments still come from their respective sources for both adjustment types. It should also check that the null branch is still taken when the component lookup fails.